In the dynamic feedback screen, the binding object for the profile button has the opaque name `eb2`. It does not say what it binds, which makes the view setup harder to read and maintain. It should carry a descriptive name, and behavior should stay exactly the same.

In the branch where the success and profile buttons get their text from `ViewModel.ContinueText` and `ViewModel.GoToProfileText`, the code creates an `EBinding` called `eb2`. It gives it two bindings. One keeps `profileButton.Visibility` in step with `ViewModel.ProfileButtonVisibility.ToInvisibleVisibility()`. The other wires the button's `Click` to `ViewModel.GoToProfile()`. It then ties disposal to `ViewLifecycleOwner`. The name `eb2` hints at a sequence with an `eb1` elsewhere and says nothing about purpose, so I am renaming it to `profileButtonBindings`.

This is a pure local rename inside one block. The variable is not used outside the branch, so no other code needs to change. I am keeping the single grouped `EBinding` instead of splitting it into separate objects, because the shared `AutoDisposeOnDestroy` call is what keeps both bindings on the same lifecycle. A test, if any, would only confirm that the profile button still follows the visibility setting and still navigates on click.